In the replacer test for a missing update executable, the prerequisite check and the update attempt each get their own separate log wrapper around the shared text buffer. The test should feed a single log through both steps, the way real callers do. The test file also imports Windows Forms, which it does not appear to need, so that dependency should go.

Right now the missing-executable test builds one `UpdateReplacerWizard.StringBuilderLog` over `_log` for `CheckPrerequisites` and then a second one over the same `_log` for `TryToDoUpdate`. Both write to the same `StringBuilder`, so the assertion on "missing.exe" probably passes either way. Still, it is not how the wizard would call these methods, and the two wrappers make the test harder to read. I'll create one `log`, pass `CheckPrerequisites(log)` straight into `TryToDoUpdate`, and hand it the same `log`. The local `result` then has no reason to exist.

The `System.Windows.Forms` using looks unused, and I'm taking it out so the tests don't pull in WinForms for nothing. If the build complains, some type still depends on it and I'll check before going further. The test keeps checking the same two things: `TryToDoUpdate` returns false, and the log mentions "missing.exe".